Two column queries misbehave at the edges. Asking whether a position is the top ground block can fail, or give a misleading answer, when the position lies outside the world, for example with x or z past the world's bounds. Asking for a column's water height fails outright when no water map exists yet, such as before a world is in use. Callers should simply get "not top ground" for positions outside the world, and a water height of 0 when there is no water data. They should not have to guard every call themselves.

Right now IsTopGround checks only that pos.y >= 0 and then compares pos.y against GetTopSolidBlockY for the column. The x and z coordinates are never checked, so an out-of-range column goes straight into GetTopGroundPos. That probably scans the column with GetBlock and may throw or read the wrong place. GetWaterHeight indexes MaxWaterHeight directly after wrapping the column through VoxelWorld.GetWrappedWorldPosition. If MaxWaterHeight has not been set up, that is a null dereference.

For IsTopGround I'll gate on IndexOf(pos) >= 0 instead of the bare y check. IndexOf presumably returns a negative value for any position outside the world, so one call covers negative y, y above the world and bad x/z. It also keeps the old negative-y rule. After that I compare against GetTopGroundPos(pos.XZ).y directly. A column with no solid block reports -1, and a position at y = -1 already fails the bounds gate, so an empty column never counts as top ground. For GetWaterHeight a null-conditional index with a fallback of 0 fits the documented meaning, which is one above the highest water block, so 0 for no water. Wrapping stays in place for x and z.

I'll also move these two helpers, along with GetTopSolidBlockY (which is unchanged), next to GetTopGroundPos so the column queries sit together. Callers elsewhere probably need a look for any that relied on an exception. Tests should pin down several cases: IsTopGround is false for x or z outside the world, for negative y, and for any position in an empty column. It is true exactly at the highest solid block. GetWaterHeight returns 0 before a water map exists and gives the same value for wrapped coordinates.